In the collage editor, switching the layout card (vertical, side by side, grid) sometimes leaves the sheet on the wrong layout, as if the previous card were still the one checked. Also, opening the editor can lose the saved gap and column choices, because the text boxes' markup defaults overwrite them. The sheet should always follow the card just checked, and saved settings should survive opening the editor.

Today each layout RadioButton's IsCheckedChanged handler calls OnLayoutChanged directly as soon as that radio reports IsChecked == true. The radio that gets checked raises its event before its group unchecks the previous one. For a brief moment two radios read as checked, so whatever OnLayoutChanged reads to decide the layout can still pick the old card. I'll post OnLayoutChanged through Dispatcher.UIThread so it runs once the group has settled. That is simpler than trying to work out the layout from the sender alone, and it keeps one source of truth. The _loadingUi guard stays as it is.

The constructor currently sets _ready = true at its end. But TextChanged for boxes like GapBox and ColumnsBox arrives later through the dispatcher, so their markup defaults reach the handlers after _ready is already on and overwrite the saved options. Posting _ready = true at Background priority should let those queued events drain first. A headless test should open the editor on queued photos and check a different card, run the dispatcher jobs, and assert that canvas.Spec.Layout matches the card just checked.